The data services filter on the active status value through several different enums, ModelStatus, ContractStatus, StatusType and ContractRoadStatus, so the same meaning is spelled many ways. Consolidate them onto one shared status set, so queries read consistently and return the same rows as today.

In this file the AssetType-with-company query limits AssetType rows to active ones by casting ModelStatus.Active to int inside the where clause. Elsewhere the same idea uses DatabaseValue.StatusType.Active, DatabaseValue.ContractStatus.Current or DatabaseValue.ContractRoadStatus.Active. I want every query to use one enum, DatabaseValue.Status, with Active and Archived members. Here that only means swapping ModelStatus.Active for DatabaseValue.Status.Active. The join on ContractAssetType, the optional extra where fragment and the ordering stay as they are.

The risk is the integer value. If DatabaseValue.Status.Active is not the same number as ModelStatus.Active, or as ContractStatus.Current where that is replaced, queries silently return different rows. I still need to check those values against what is stored. Every remaining use of the older enums needs updating too, including the typed comparison in the Location service, which will need to cast to int. A test should pin down that the generated SQL still filters on the same numeric active value and that the same AssetType rows come back.